The rocket control script is full of noisy casts: whole-number durations and amounts are written as `(float)12`, `(float)24`, `(float)30` and so on. There is also a redundant cast and extra parentheses in the score and camera-shake setup. Item pickups and the weapon roulette repeat these patterns dozens of times, so the per-item timings are harder to read and compare than they should be. Please tidy these expressions into plain, idiomatic float literals and simpler forms. Gameplay must stay exactly the same: the same durations, weapon indices, life amounts, animation fade times and bonus scores.

The script passes many numeric constants to float parameters. These include itemGage.SetGage, missileFireScript.SetFire, multiplyWeaponScript.SetEnable, AddLife and the fade time of charaAnim.CrossFade. Every whole-number one is written as an integer literal with an explicit cast, such as `(float)12` or `(float)1`. The same shape appears in both item-granting paths: the branch on itemName and the switch on idx. Together they make up most of the item logic, and the casts bury the numbers that matter, namely 12, 24, 7, 15 and 30, plus 30 for life.

Nothing is functionally wrong here. The cast of a small integer constant to float gives exactly the same value as the matching float literal, and the compiler folds both to the same constant. Swapping `(float)N` for `Nf` is therefore a pure readability change. I will apply it uniformly so the duration tables in the two paths still line up visually. That alignment matters, because the comments say the 2X variants double the single durations and pass the same value to multiplyWeaponScript. Keeping the two paths identical in form makes any drift between them easy to spot. I considered pulling the durations into named constants, but that adds new members and is a bigger change than asked. Plain literals keep this a mechanical edit.

The Start setup wraps the CameraShake cast of Camera.main.GetComponent in an extra pair of parentheses. Dropping them leaves the same cast on the same expression.

The score lines need more care. Both the candy bonus and the big-candy bonus currently cast GameGlobal.scorePerItem to float before multiplying. Removing that cast is only behaviour-preserving if the multiplication is still done in floating point. The comment describes the result as scorePerItem times the multiplier, truncated to an int, which suggests scoreMultiply is a float. In that case int-times-float promotes to float anyway and the result is unchanged. I still need to confirm the declared types of scorePerItem, scoreMultiply and scoreMultiplyWithBigCandy in GameGlobal before committing. If scoreMultiply turns out to be an int, dropping the cast would turn the first product into integer arithmetic. In the big-candy expression that would change the left-to-right evaluation: the first product would be an int multiply before the float multiply. I would keep the cast in that case. The checked((int)...) wrapper and its truncation stay as they are.

No other file needs to change. The method signatures being called already take floats, so the call sites compile the same way. Weapon indices (0 missile, 1 machine gun, 2 triple missile, 3 laser, 4 vaccum), the projectileEquip assignments, UpdateAnim calls and SetDisable/SetEnable choices are all untouched. The default branches still fall back to the 12-second missile.

For verification, a test or quick play check should pin down a few things. Picking up each item type, through both the named branch and the roulette index, should still set the gauge and fire duration to the same values: 12, 24, 7, 15 or 30 depending on the item. Life should still add 30. A candy should still award the truncated product of scorePerItem and the multiplier, and the example in the comment should give 20 from 10 times 2. The big candy should still apply its extra multiplier, and each expected score should be compared against a value computed in float.